Reading a native vector of MEP sizes into managed proxies wraps the host's own size objects directly, so disposing a returned proxy can free memory the host still owns. Each element should come back as an independent copy, matching how a single size converts.

Right now qhs reads the pointer vector with ReadPointerVector and builds each element as a new MEPSizeProxy straight over the native RbsSize pointer. That proxy aliases the host's object, so its lifetime is mixed up with the host's. When the caller disposes a proxy, it probably releases the host's RbsSize, and the host's later Validate or Delete then fails. The single-value path, ConvertMEPSize, already gives a proxy over a separate copy, and the existing test checks this by confirming that the host's size still validates while the copy does not.

Instead of giving the proxy a non-owning mode, I will send each element through ConvertMEPSize inside the lambda. That keeps one rule for how sizes convert, and list and single reads stay the same. The vector record is {begin, end, capacity}. The test should build a one-element vector on the stack pointing at hostSize, convert it through the public ConvertMepSizesToManaged entry point, and assert that the single result's native pointer differs from hostSize. It should then dispose that result and confirm that hostSize still validates before deleting it.